Two tests in Page01Tests each simulate keyboard entry with the same long reflective call that sends WM_CHAR to the control's WndProc. One test types a string character by character, the other types a single character. The duplication makes the tests hard to read and invites copy mistakes as more tests need typed input. The test behaviour and assertions should stay exactly the same.

Right now the 振込情報 test loops over "100" and, for each character, reflects into Control.WndProc with a Message built from the field's handle, message &H102 (WM_CHAR) and the character code. The 源泉 test makes the same invocation inline for one character c against gensen. The expression is long and both copies have to stay in step, which is probably why it reads badly. I'll pull it into a private shared helper, next to the other field helpers, that takes the control and a string and sends one WM_CHAR per character. That matches what the keyboard does, and the Assert.Equal("100", shiten.Text) check keeps working.

I'm choosing a string parameter over a single Char because the loop case then becomes one call. For the single-character call site, passing c should widen implicitly from Char to String in VB, so it needs no change of its own. I still need to confirm c is a Char there and not something else. Members is the existing binding-flags value used for the reflection, and I'll reuse it rather than define new flags. Behaviour must stay identical: same message, same target, same order relative to the F5 and F12 presses. That means the existing assertions on shiten.Text and on the captured text are enough, and no new test is needed.